Starting a robot run from the start wizard is unreliable in a few places. When a storage takes what is left of the samples and level sensing is off, the wizard crashes if the project has no other messages. The level-sensing switch the wizard checks is not the ribbon's level-sensing option, so turning that option on does not let the run start. A continuous run of two projects can be paused but not stopped. Several names for the same robot state act differently, so the jog buttons depend on which name was set. All of this should work and be covered by tests.

The wizard's start check looks at `_applicationController.ShouldDoLevelsensing` when the transport list has a `PerformUnknownVolumeFluidTransportTCmd`. Today that is a plain auto-property on the controller and is not tied to the project. The existing level-sensing test sets it directly, so it never checks what a user actually does, which is to switch the ribbon's option. I will make the property read and write the current project's `ShouldUseLevelsensingForDefinedWells`, and change the test to set the option through `MainWindowViewModel`. The test should then show two things. With the option off, checking everything still leaves `StartRobotCommand` unable to run, because the warning line has no enabled checkbox. With the option on, the run starts and two `DispenseFluidTCmd` target `StorageContent`, one for each of B3 and B4.

The warning is inserted at index 1 of `_domainMessages`. That throws when the list is empty, and the list is empty when the lid check passes and the project has no messages. I will insert at `Math.Min(1, _domainMessages.Count)`. That keeps the warning after the first message when there is one and puts it first otherwise. I prefer this to appending, because the position after the first message is probably deliberate. To reach the empty-list case, the test gives every sample an ID and sets the mix's volume detection to predefined, so the project reports nothing else. The test also opens the project, so the run's events can be read afterwards.

`RobotState` has several names for what is really one state: NotStarted, Inactive, Ready and Idle for Unplanned, and RobotRun, ProjectExecute and PipettingInProgress for Running. I will keep those names as aliases with the same value, so callers still compile but can no longer diverge. Because aliases share a value, `IsEnabledForCurrentRobotState` can no longer list them as separate case labels. Unplanned and Closed remain and cover them. The movement test then no longer needs to force `RobotState.Ready`. The robot is probably Unplanned at a fresh start, which already enables the jog buttons, so the test should assert that state as it comes.

For the continuous run, I will add a stop command on the main window view model. It ends the continuous run the same way the end of its second project does, by setting the index to 2 and calling `LoadNextContinuousProjectAndExecuteIt(false)`. It then reuses `RobotStopAppCmd` if that can execute, rather than copying the ribbon's stop logic. So that a test, and the window, can choose projects by path, I will add file properties that load a project through `IProjectService` and record its location.

The continuous-run test needs a second tip rack. I will pull the rack-building code in the deck helper out into `CreateTipRack`, and have it give the tips InternalIds from 1 so both racks are usable as source and target. The test saves the project and copies it, so the two run projects are different files. It hooks `Simulator.JobStarting` at the first aspirate to pause, and checks that pause was allowed while the robot was busy, meaning `IsEnabledForCurrentRobotState` was false. It waits for Pausing, then checks that the current project is based on the first file and has five dispenses.

Starting again should carry on with the second file. A stop at its first aspirate must then give a RunFinished notification, exactly one `RobotExecutionStopEvent`, `IsContinuousProjectRun` false and no errors.